BattlEye RCON command output can come back wrong in two ways. If the reply to an earlier command or keepalive is still waiting unread when the next command goes out, its packets get mixed into the new command's output. If a multi-part reply stops partway through, because a part is lost or the receive times out, the parts that did arrive are returned as if they were the full output. A command's result should contain only that command's reply. A reply that never arrives in full should count as a failure and not as a shorter success.

Right now ReadReplyAsync reads command-type packets until the expected parts are in. It acknowledges server messages along the way and keys multi-part pieces by index, so a duplicate part overwrites itself. For a multi-part payload it checks that the second byte is 0x00. It never checks the first byte, which is the sequence byte the command was sent with. So a packet answering a keepalive, or any earlier command whose reply is still queued, is accepted as part of this command's answer. A single-part stale reply is probably the worst case, since the loop takes it and ends.

The second fault sits where ReceiveAsync returns null. That happens on a timeout or when it rejects a datagram. The code breaks out of the loop and concatenates whatever is in the dictionary, and a comment states outright that an empty dictionary gives an empty string that passes. A truncated reply is therefore indistinguishable from a complete one.

My fix is to pass seq into ReadReplyAsync from SendAsync and skip any command packet whose payload is empty or whose first byte differs. I skip such packets instead of failing, because stale replies are expected traffic and the real reply may still follow. A null from ReceiveAsync now returns null, and SendAsync already maps null to ConsoleResult.Fail(NoResponse). The remaining-budget check stays as it is, so a reply that keeps being mismatched still ends within the call's budget. The final concatenation is now reached only after a full reply, so the comment about empty replies passing no longer applies and comes out. An empty-payload command packet is skipped by the length check before it can be indexed.

The test fake needs two additions. One is a keepalive answer: a command-type frame holding just the sequence byte of the datagram it answers. The other is a cut-short mode that drops one part of the three-part reply. The tests should check three things. A KeepAliveAsync whose reply is left unread must not pollute the next SendAsync, which should still give "Players on server: 2". The cut-short reply must come back not Ok. The existing out-of-order case with a server message in the middle, including its ack, must keep passing.